In the sound-loudness-and-amplitude experiment, clicking the button swings the striker to the bell, but the swing does nothing when it arrives. No sound plays, the waveform never starts, and the striker stays locked in the swung position instead of following the slider again. The strike should happen by itself when the 0.25 s swing finishes: play the sound at the volume the slider sets, start the wave at the matching height, and let the slider move the striker again.

Right now `buttonclick` starts an `iTween.RotateTo` to local z 255 over 0.25 s. It resets `gb.lineIndex` to 0 and sets `b = true`. Nothing ever calls `fun`, which is the method that plays `theSound` at the slider's strength and sets the waveform's `height` and `heightSpeed`. The existing test hides this gap by calling `SendMessage("fun")` by hand after the swing. `fun` is probably also what clears the state that stops the striker from tracking the slider, so without it the striker never comes back. The cleanest fix is to add `"oncomplete", "fun"` to the same hash, so the tween triggers `fun` exactly when the swing ends. I prefer this to a separate coroutine or timer, which would duplicate the 0.25 s duration and could drift from it.

In the test I remove the manual `SendMessage`. I run only 13 frames, which should be just enough for the 0.25 s swing to complete. Then I check that the angle is 255, the volume is 0.5, the `AudioSource` is actually playing, and `height`/`heightSpeed` are 0.3 and 0.9. The clip needs a real length (44100 samples, 1 s) so it is still playing when the assertion runs. Finally I move the slider to -25 and, after one frame, expect z to be 25, which shows the slider controls the striker again.